The start-up code cannot be built without the main window, because it creates the manager and the main window itself. It should build on its own, and still open the joined manager and main window after the licence check whenever the main window is part of the build.

Today `Main` does three things. It sets up the host's interfaces and singletons, returns if the licence check fails, and otherwise calls `Application.Run(CreateMainWindow())`. `CreateMainWindow` creates an `HN_Manager` and sets `Dlg_WF_Main.Manager`. It then builds the `Dlg_WF_Main` and sets `manager.DlgMain` back to the form. Because of that, this file names `Dlg_WF_Main` and `HN_Manager` directly and only compiles together with them. I make `Program` partial and have `Main` call a partial method, `RunMainWindow`. The body of that method, along with `CreateMainWindow` unchanged, goes into Program.MainWindow.cs, which ships with the main window.

I prefer a partial method to an `#if` or a delegate hook. When no part implements it, the compiler drops the call entirely, so nothing has to be wired up. The catch is that partial methods must return void. That is why `Application.Run` moves inside the method instead of returning the form. Without the second part, `Main` just returns after the checks, and that is the intended behaviour. Any other callers of `Program.CreateMainWindow` still need a look, since it now exists only when the main-window part is built. A test should pin down that the form and manager are linked both ways, and that the start-up part compiles alone.